The script list library gets values wrong. `list.contains` on a table never finds a value that is present, such as `list.contains({1, 2, 3}, 2)`. Removing a value from a script table or a host list does not take it out. Scripts need these to match values correctly.

In `Contains`, the loop walks `table.GetScriptEnumerator()` and compares `enumerator.Current` to the argument with `==`. The old comment itself says the result depends on how ScriptType defines equality. For ScriptType operands that is probably reference equality, so two equal numbers never match. The enumerator also hands out keys, not values, so even a value-based comparison would be checking the wrong thing. I look each value up with `table.GetValueFromIndex` and compare with `Equals`. The table `Remove` overload scanning for indexes has the same `==` problem, so it also switches to `Equals`.

The `ListUserData` overload calls `List.Remove(obj)` with a ScriptType. The host list holds plain host values such as `long`, so that never matches. I unwrap first with `ToCSharpObject()`. Overload selection also needs a check so that a table argument does not bind to the `ListUserData` parameter. Tests should cover: `contains` returning true and false on a script table, `#t` dropping after a table remove, and a host `List<long>` losing the value when called through a script function.